When a product is added to a sale in the Ventas screen, it goes straight onto the ticket as it was found. If the scanned or typed code didn't carry a presentation, the cashier isn't asked which one. Serialized items are added without choosing which unit is sold. The customer's price list is ignored, and so is any current promotion. Adding an item should ask for presentation and serial when they are missing, and cancelling either prompt should add nothing. It should then price the line with the customer's list and the promotion in force.

Today `AgregarAsync` is a thin wrapper: it hands the `ProductoVenta` it receives to `AgregarProducto` with the given quantity and returns a completed task. Whatever the search produced is what lands in `Carrito`. A code that resolves to a base product with presentations, or to a product tracked by serial, gets no follow-up. A customer attached to the cart with a `ListaPrecioId` still pays the product's regular `PrecioVenta`, and promotions are never consulted during a sale.

I'm turning `AgregarAsync` into a real async method that enriches the product before adding it. I'm not pushing this into `AgregarProducto`, which is synchronous and probably used by other paths that already have a resolved product. The order inside one `Sesion.NuevoContexto()` block is: presentation first, when `PresentacionId` is null and `ServicioProductos.PresentacionesAsync` returns any; then serial, when `SerieId` is null and the product has available units; then the customer's list price. For serials I need a way to list a product's available units. `ServicioInventarioAvanzado` only finds an available one by number or lists series by state, not by product, so it gains `DisponiblesAsync`, filtered by product and `EstadoSerie.Disponible` and ordered by number. The serial dialog receives the serial ids already on the ticket so the same unit isn't sold twice in one sale. Once a serial is picked I reuse `ConSerie` and force the quantity to 1. If either dialog returns null, the method returns and nothing is added.

When a list price exists, it replaces `PrecioVenta` and clears `PrecioMayoreo` and `CantidadMayoreo`. Otherwise the wholesale tier would override the negotiated price. Promotions are applied last, outside the database block, through `ServicioFidelizacion.Aplicar`, passing the category and whether there is a customer. The `Promocion` name is only set on the product when a promotion actually applies.

Querying promotions on every scan would add a round trip per item, so I load them once. `AlMostrarAsync` already reads the bag and VARIOS there, and it now also reads `_promociones` through `VigentesAsync`, dated with `ConfiguracionRegional.AhoraLima()`. The catch is that a promotion starting or ending while the screen is open won't be picked up until it is shown again. That matches how the bag and VARIOS are cached.

Tests for the service should pin `DisponiblesAsync`. It returns only the given product's available serials, excluding other products' units. After the unit is sold it returns empty. The dialog and pricing flow is UI-level. Cancelling, the exclusion of serials already on the ticket, and a list price overriding wholesale still need checking by hand.